When a run-until (Go on a thread with addresses, or GoAll with one or several addresses) cannot create one of its temporary hardware breakpoints because no debug register is free, the command fails. It still leaves the temporary breakpoints it already set on threads, and the user's own breakpoints stay hidden. Both should be put back as they were. After the error, listing breakpoints should show the user's breakpoints enabled again and no temporary ("local") ones.

Today Go(thread, address, ...) hides the permanent breakpoints and then creates a temporary breakpoint for each address. On failure it calls RestorePermanentBreakpoints(thread) and rethrows. That brings the hidden breakpoints back, but any temporary breakpoint already set for an earlier address stays in its debug register. The single-address GoAll does the same, and only for the thread that failed, so threads finished earlier keep their temporaries and stay hidden. The multi-address GoAll has no catch at all. DalControl already has _ReinstallPermanentBreakpoints, which releases the tracked temporaries and then restores the permanent ones. I'll make it internal and call it instead. In both GoAll forms I'll call it on every thread up to and including the failing one, taking them from GetGlobalContextEnabledThreads in order.

The test fills DR0–DR2 on every thread and DR3 on T2 with disabled breakpoints. It then adds a user breakpoint on T0, which ends up in dbreg 3. With that layout, T0's second address or T2's first finds no register free. I'll run three forms: Go T0 with two addresses, single-address GoAll, and two-address GoAll. For each, I'll assert the "has no free debug register." error, that the T0 user breakpoint comes back enabled on dbreg 3, and that no "local" breakpoint is left.